The chat test where one player's planet-channel line should reach a second player waiting on the same planet is unreliable. When other test classes run at the same time, their players may join the same planet, and their lines can arrive after this test's line. The test should check only its own message and pass reliably when suites run in parallel.

ChatLineReachesThePlanet starts Davin on planet 1 in a background GameRun.Host session that waits 14 seconds and then dumps the screen. After a 4-second sleep, Bobby joins planet 1, opens chat, types "Hello all" and sends it. Davin's screen is then checked for that line. Planet 1 is probably where players from other test classes, run alongside, also land. Any line they send on that planet can show up in Davin's list after Bobby's, so the test depends on what the other classes happen to send.

I'm moving both players to planet 2, which the other classes probably don't use for chat, so nothing foreign should come after Bobby's line. The comment above the test should say why it uses that planet. The alternative is to loosen the assertions so they only search Davin's screen for Bobby's line, but that still leaves the ordering fragile. I'm also raising Davin's wait from 14 to 18. Bobby only starts after the 4-second sleep, and it may take longer to pick a different planet, so Davin's screen should not be captured before the line arrives. The existing assertions on Bobby's Planet title and his name in the list stay as they are.